The PlayerSetting panel in the main UI opens the system settings popup instead of the player's own settings screen. It should open the player settings as a normal panel, so the player can see and change things like their nickname and have it refresh.

Right now switchPanels, for PanelName.PlayerSetting, adds a popup config built from UI_SystemSettingPanel. So the player settings entry lands on the system settings popup. The doc comment even records this as intended ("opens its content as a popup rather than a widget"). That no longer fits: the player settings screen needs to be a panel of its own. The nickname popup, for example, now calls UI_PlayerSettingPanel.Instance.RenewData() after a successful rename.

I'll make the case add a widget config from UI_PlayerSettingPanel.Instance.CreateConfig(), so it behaves like the other panel cases and can be stored on the stack. I'll also drop the sentence in the summary that describes the popup behaviour. I could keep the popup and point it at a different class, but a widget is what the panel flow and the rename refresh expect.

I still need to check that UI_PlayerSettingPanel exists with CreateConfig and RenewData. I also need to confirm that anything else reaching the system settings popup through PlayerSetting gets another route. A test should open PlayerSetting and assert that the player settings panel shows as a widget. It should also check that a rename refreshes that panel.